The purchase invoice form still imports the TelerikData, MRG.Controls.UI and BehComponents namespaces. Those third-party libraries are being dropped from the project, and the form should build without them, as the other forms now do, so the project no longer needs those assemblies.

FactorKharid brings in TelerikData and MRG.Controls.UI at file level and BehComponents inside the WELSATRA namespace, next to BPersianCalender. Several other forms are losing the same usings as part of removing these libraries, probably so the assembly references can go too. If any reference stays in this file, the build breaks as soon as the assemblies leave the project. So the fix is to delete the three using directives and keep the Telerik, System.Drawing aliases and BPersianCalender imports as they are.

The risk is that the form still uses a type from one of these namespaces, for example a loading-circle control from MRG.Controls.UI or a helper from BehComponents or TelerikData. I still need to check the form's code and its designer file for such types and switch them to Telerik or WinForms equivalents where they turn up. The real test is a clean build with the references gone, followed by opening the form to confirm it loads and binds its grids as before.